On the grid screens, what a user types can be lost on Mono when a cell's editor is still open. This happens when they press a button or when rows move under the editor. On the 付帯または単独サービス bulk screen, a row the save refuses (for example, one with no tax category) may lose its tick. 保存 then goes grey and the corrected row cannot be saved. On the 福祉用具 screen, 価格の一括複写 pressed while a typed price is still in its cell may drop that price. Every priced row must be saved, including a refused row once it is fixed, and the regression tests must catch this the way a user would hit it.

The existing tests never reach this bug. They write cell values straight through `Cells(...).Value`, and `Click` only calls `PerformClick` on the button. The grid never has an open editor, never loses focus and never fires its Leave handling. On Mono, that path is where the grid writes an open editor back into its row, even an editor nobody typed in. Its check box editor holds True/False, not the 1 of a ticked row. So a tick set through the view, or a row that moved under the editor, ends up with the editor's stale value. Its combo box editor also never marks itself changed.

The grid fix goes into `DataGridViewEx`. It closes an unchanged editor on Mono before the current cell moves, on mouse down and on leave, and it flags a combo pick as a change. The current-row refresh in the extension module also gets a Mono branch: the cell is left and entered again instead of a blank row being inserted and removed under it. `DeleteTargetRows` closes an unchanged editor first. In the 付帯または単独サービス form module, the column references move to a new `Grid_保険外サービス_列定義` enum: `変更行`, `エラー発生有` and `単価`. These map onto the same `checkbox`, `複写不要` and `新価格_本体` indexes, so that part is a naming change, not a change in behaviour.

The tests have to drive the screen the way a person does, or they will keep passing against the broken grid. I am adding a `Type` helper. It focuses the grid, makes the target cell current, begins editing only if the cell is not already in edit mode, and then sets either the combo's `SelectedItem` or the editor's `Text`. It leaves the editor open on purpose. I am also adding a `Press` helper that focuses the button before clicking it, so the grid's Leave runs as it would under a mouse. `Click` stays for navigation buttons, where focus does not matter. Assigning `.Value` is still fine for rows that are only set up, because that reproduces a tick written through the view while another cell's editor is open.

The first test needs three 保険外サービス rows, so I am adding a three-row fixture. Rows one and two get 課税 and a body price by direct assignment. Row three gets 3000 typed into its open editor but no tax category. After 保存:
- "2件保存しました。" is shown.
- An error message starting "1行目（電気代）" and containing "「税区分」が入力されていません。" is shown.
- 保存 stays enabled. This is the point of the test: the refused row must keep its tick.

Then I pick 非課税 in the first grid row's combo, press 保存 again, and expect "1件保存しました。". The database must hold 1100/課税, 2200/課税 and 3000/非課税 with 電気代 still as its name. That checks the tax-inclusive price, the combo pick surviving the Mono editor, and the row not being lost.

The second test covers 福祉用具. I type 1100 into A1's 価格_201910 and leave the editor open. Then I press 価格の一括複写, then 保存. I expect "2件保存しました。", A1 at 1100 and B1 at its current 2000. That pins down two things: the bulk copy must not overwrite the row that holds the cell, and that row must keep its tick.

Edge cases I am watching: `Type` on a cell already in edit mode must not restart the edit. A combo pick equal to the current formatted value should not count as a change. The Mono-only paths are gated on `Mono.Runtime`, so on .NET these tests exercise the ordinary grid behaviour and should pass unchanged.